The configuration import cmdlet always writes its log to a fixed path under C:/ProgramData, because -LogPath cannot be passed on the command line. Users need to be able to choose where the import log goes, for example on machines where that path is wrong or cannot be written to.

Right now LogPath is a public property on the cmdlet with only a ValidateNotNullOrEmpty attribute. It has no Parameter attribute, so PowerShell never binds it, and the comment on _logPath says this outright. In practice the log always goes to the default in _logPath, "C:/ProgramData/RentaRel/FBServer7/ImportLog.txt", and the property's getter and setter exist but no caller can reach them from a script.

The smallest fix is to make LogPath a real, optional parameter with [Parameter] next to the validation attribute that is already there. It stays optional, unlike Doc, so existing calls keep writing to the default. I also drop the part of the comment that says the path can't be bound, since it will no longer be true. ValidateNotNullOrEmpty will then reject an explicit empty string at binding time. I still need to check how the getter falls back to _logPath and how the StreamWriter log is opened, to make sure a custom path is used. A test should confirm that -LogPath writes the log to the given file, that leaving it out writes to the default, and that -LogPath "" fails validation.